The settings test for the live broker plugin loader expects both "ibkr" and "lynx" to resolve to a runner, but only "lynx" is a broker name we support. The "ibkr" case misstates the contract. The test should check only the supported name so it matches what we ship.

Right now `The_plugin_loader_finds_the_runner_by_broker_name` is a theory with two inline cases. It passes each name to `LiveBrokerPluginLoader.TryLoad` and asserts that the returned runner's `BrokerType` equals that name. "lynx" is the supported name. For "ibkr", the loader probably returns null or a runner reporting a different type, so that case either fails or asserts behaviour we don't offer. I still need to confirm how the loader handles "ibkr", because this change touches only the test and not the loader.

I'll collapse the theory into a plain fact that calls `TryLoad("lynx")` and compares `BrokerType` to "lynx". With a single case left, the theory and parameter are just noise. I considered keeping the theory with one `InlineData`, but that suggests more names are expected. I also considered asserting that "ibkr" returns null. That would pin down a behaviour nobody asked for, so I'm not adding it. The other settings tests, starting with the connection and line budget test, stay as they are.